The pop mini-game (job 35) has no end-to-end test. Its level 1 is played by pressing a square, dragging across its neighbours and letting go. The host now accepts typed press, over and release commands, and level 1 should be played through those commands just as a person would. Each chain should clear, the squares above should fall into place, and the level should finish. The success view should show the same score as the game's top bar. Without this test, the elimination flow and the level-finish request can break without anyone noticing.

The mini-game tests I have enter a game and leave it, or spin the water-margin game. None of them plays the pop game, because a chain there is a drag gesture and a click cannot express it. Now that Play.Command forwards a line to Program.Command and runs a frame afterwards, I can send "press", "over" and "release" to named objects and drive the NGUI callbacks the way a real drag would. I prefer this to calling PopGameMain methods directly, because the aim is to exercise the input path the player uses.

I reach level 1 through the hall button, the select-games view's baseTf1 and then Grid/Level1. I wait until PopGameMgr.main exists and its status is WAITING. The squares sit under PopPool as UISinglePop(Clone)[n], seven to a column counted from the bottom. Columns 0 and 4 are red, and 1 and 5 are yellow. I press index n, drag over n+1 and n+2, and release on n+2. The three squares above then fall in, so a second chain starting at n+3 clears the rest of that colour. That gives the starting indices 0, 3, 28, 31, 7, 10, 35 and 38. After each chain I wait until the status is back at WAITING or has reached GAMEEND, because the last chain ends the game and the status may never return to WAITING.

The finish goes out through eliminationFinishLevel, and the reply brings up PopChallengeSucceed(Clone). I give that wait a 60 limit, since the end sequence can be slow. The test should pin the success view's baseTf1 label to the score shown under UISameTop/Info/Score. That ties the finished level to the score the player saw during play.